Partial updates to the current user fail silently. When a user update hits a bad request or any other error, UpdateData only logs it, so callers believe the change was saved. Failures should still be logged, then reach the caller. Separately, the error path in CreateOrUpdateNotification can itself crash when the user is null, which hides the original error.

In UpdateData, both catch blocks (BadRequestException and the general Exception) log the message, and the general one also calls Crashes.TrackError. Neither block rethrows, so the method returns normally and the caller cannot tell a failed update from a good one. I want to keep the logging and tracking and add a bare `throw;` in each block. That keeps the original stack trace, which wrapping or `throw ex` would lose. The doc comment then needs to say that failures are rethrown after logging. Callers of UpdateData now see these exceptions, and each call site probably needs a look to check it handles or passes on the error.

In CreateOrUpdateNotification, the try block reads `user!.RegistrationId`. The comment there says a null user throws and the catch logs it. But the catch then reads `user!.Id` again, so it throws a second time, and that exception escapes past the log. Changing it to `user?.Id` means the message is logged with an empty id. The comment should drop the note about the second throw. Tests should check that UpdateData rethrows both exception types after logging, and that a null user in CreateOrUpdateNotification is logged without the method throwing.